When a player re-enters a room whose hand has already closed its choices, the lost-hand path and the closed-choices path hide only one of the two animation masks, so the other can stay on over the table. For a lost hand, a pay-table row is also zeroed even though nothing was won. A restored hand should show neither mask and should reset a payout row only after a win.

In the restore logic, the lost-hand branch turns off animMask and then starts ShowLoseRoutine. The `lastMsg.subcmd == 17` branch also turns off only animMask, hides btnGmable and saveBtn, and always writes "0" into the `cardWinType - 1` entry of both cardTypeOdds and cardTypeOddsS. animMaskS is the second mask and is never turned off on either path. cardWinType is set in the win branch, so for a lost hand it holds some earlier value, and a wrong row gets zeroed. I'll turn off animMaskS next to animMask in both places.

To guard the row reset I'll use whether holdCard has a non-empty gambleButton. A won hand offers the gamble choice, so that array is a reasonable sign of a win that is already in the data. It also keeps a stale cardWinType out of the index, whatever state that variable is in. A separate "did win" flag would also work, but it would add state for no gain. The comment should say the row is cleared only for a won hand. A test should restore a lost hand with last subcmd 17 and check that the payout row keeps its value and both masks are off. It should then restore a won hand with gambleButton set and check that the row reads "0" and neither mask shows.